The MainWindow code still calls view-model members that no longer exist under those names. The cached-password hint reads ActiveStoragePath, and the QR view reads an Entries list. The window no longer builds against the current view model. The hint should show the vault's path, and the QR view should list every vault entry.

Today the hint text beside the import control is formatted from ViewModel.ActiveStoragePath. ViewQrView takes ViewModel.Entries as its IReadOnlyList<VaultEntry> and returns early when it is empty. The view model now exposes the path as VaultPath and the full entry set through GetAllEntries(). Related code is moving the same way: UserName becomes Username, SaveAsync becomes SaveVaultAsync, discarding goes through DiscardUnsavedChanges, and closing goes through EnsureUnsavedChangesHandledAsync. So these two call sites have to follow the view model. There is no point adding shims on the view model.

I want the QR view to list everything, not some filtered view. GetAllEntries matches that intent, though I still need to check whether it returns a fresh snapshot or a live list. I keep the Count == 0 guard as it is. A test, or a manual check, should confirm two things: the hint shows the vault path, and the QR view still returns early for an empty vault and otherwise shows all entries.